The full-screen picture viewer decodes the view model's image bytes into a bitmap in its activity code, by hand and only once. Other screens that show photos, such as profile pictures, would have to repeat that decoding. Image bytes should instead be bindable straight to image views in layouts, so the viewer and other screens show pictures the same way.

Right now PictureViewerView.OnCreate calls InitView. InitView reads ViewModel.ImageData, decodes it with BitmapFactory.DecodeByteArray into a bmp field when it is not null, and sets that bitmap on the image view it finds by Resource.Id.image. This runs only once, in OnCreate. So the image never follows the property, and the decoding is tied to this one activity. I am adding a general MvvmCross value converter, InMemoryImageValueConverter, that turns a byte array into a Bitmap and returns null when there are no bytes. That keeps the old behavior of an empty image view when there is no data.

With that converter, the activity only sets the content view and the toolbar. The bmp field, InitView and the Android.Widget using can all go. The PictureViewerView layout still needs a binding of ImageData through the InMemoryImage converter on its image view, and I need to check that MvvmCross finds the converter by name. A test should confirm two things: null bytes give a null bitmap, and valid bytes give a bitmap of the right size.